In the quality-control Reason and Reason Group form event handlers, the form captured for an update is never released. The before-update handler keeps the form in a field so the after-update handler can write the business object back to it. On a cancelled or failed update, and after every completed update, that COM reference stays held and still points at the form. The form reference should be released and cleared once it is no longer needed, whether the update succeeds, fails or is cancelled. This avoids leaking COM references across repeated updates.

Right now OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo from it. If LoadToFormBeforeUpdate fails, the handler only calls SetBubbleEvent(false, …), and if an exception is thrown it also logs the error. The comment even says a cancelled or failed update leaves tempForm pointing at this form. On the after side, LoadToForm(tempForm) runs and the form is unfrozen on both the success and error paths. It is never released, so every update leaks one COM reference and leaves a stale field behind.

The field has to stay alive between the before and after handlers, so I can't release it at the end of the before handler the way the add, delete and load handlers probably do. I'll release it in two places instead. In the before handler, I release it only on the paths that cancel the update: the failed LoadToFormBeforeUpdate branch and the catch. I assume a cancelled update does not raise the after event, so otherwise nothing would release it. In the after handler, I release it in a finally so both paths are covered, then set it to null. The catch needs a null check because the exception might come from reading CurrentForm, before tempForm is set. I'll update the comments that currently say the form is not released.

The same pattern appears in the other Reason and Reason Group update handlers, so each gets the same edit. A test should check that a cancelled update leaves tempForm null and the form released. It should also check that a successful before/after pair releases the form once, with no double release.